The combined framing subscription, which merges the Genius and gallery-view feeds, misbehaves in two ways. If either feed fails, the error is silently lost and the consumer waits forever instead of seeing the failure. When the consumer stops enumerating, both feeds keep running in the background. Separately, a framing that returns to an earlier value is never delivered again, because duplicates are dropped against everything seen so far. Consumers should get each change of framing, see feed errors, see the stream end when both feeds end, and have the feeds shut down when they stop reading.

Right now the merging method starts two fire-and-forget Task.Run loops. Each one pulls from GetGeniusFramings or GetGalleryViewFramings and writes into a shared channel, while the method yields from channel.Reader.ReadAllAsync. Nothing keeps the tasks or watches them. If a subscription stream throws, the exception dies inside an unobserved task. The channel is never completed, so the reader blocks until linkedCt is cancelled from outside. The channel is also never completed when both feeds end normally. If the consumer breaks out of the await foreach, nothing cancels the producers, and they keep reading from _client.

My fix is to keep both tasks and wrap each loop in a try/catch that calls channel.Writer.TryComplete(ex). That way a failure ends the reader with the error. I also want a continuation on Task.WhenAll of the two tasks that calls TryComplete() with no exception, so normal end of both feeds ends the stream. TryComplete is the right call and not Complete, because only the first completion counts. Once one feed has failed and closed the channel, the other feed's pending WriteAsync throws, its catch calls TryComplete again, and that second call just returns false. The continuation is plain ContinueWith with no continuation options, so it also runs if a Task.Run is cancelled before it starts. I put it on TaskScheduler.Default to avoid capturing a context. Finally, I wrap the read loop in try/finally and call Cancel on the linked source behind linkedCt. Early disposal by the consumer then stops both producers. I should check that linkedCts really is the source in scope here and is disposed properly.

The second issue is Distinct in both feed methods. It remembers every framing it has seen, so A, B, A delivers only A, B. It also keeps growing for the whole subscription. What we want is to suppress only repeats that come back to back, so I'm switching to DistinctUntilChanged with the same FramingComparer and GalleryViewFramingComparer. The comment describing the old behaviour needs updating to match.

Tests should check several things. A feed that throws surfaces its exception to the consumer. The merged stream completes after both feeds finish. Breaking out early cancels the token the underlying subscriptions received. A sequence A, B, A is delivered in full, while A, A is collapsed to a single A.